AddComponentData and RemoveComponentData in ComponentService are not safe to call at the same time from different threads. Both read and modify a component's DataDictionary and the lists of values inside it without any coordination. When gateway traffic calls them concurrently for the same component, entries can be lost, duplicated, or the collections can throw. Adding and removing component data should behave correctly under concurrent use, consistent with how the service already guards its other shared state. The existing behavior, including the warning for unknown components, should stay the same.

Right now AddComponentData looks up the component in mComponentNameToComponentDictionary, then checks whether DataDictionary already has the data name. It either adds a new single-item list or appends the value if the list doesn't contain it yet. RemoveComponentData does the same lookup and removes the value if it is present. Each of these is a check-then-act sequence on a plain Dictionary and List<string>. If two threads interleave, both can see the key missing and both call Add, so the second Add throws. A Contains/Add pair can insert a duplicate. A Remove can also run while a List is being resized.

The service already has mDataIntegrityLock, which is probably what guards the component registration paths. I'll wrap the whole lookup-and-mutate body of both methods in that same lock. Using the existing lock rather than a new per-component lock, or switching to ConcurrentDictionary, means the name-to-component lookup is serialized against whatever else takes that lock. That probably includes adding and removing components. Concurrent collections wouldn't help anyway, because the inner List<string> and the Contains-then-Add step would still race. The work inside the lock is small and doesn't call out to other code except the warning log, so holding the lock there is cheap. The argument null check in AddComponentData and the disposed check in RemoveComponentData stay outside the lock, and the early returns inside the lock release it normally.

I still need to check that every other reader of DataDictionary, such as query methods that enumerate it, also takes mDataIntegrityLock. Otherwise enumeration can still collide with these writes. A test should hammer both methods concurrently on one component and data name with distinct and repeated values. It should assert that nothing throws, that no duplicate values appear, and that the final list matches the adds minus the removes.